The combat and audio code has several names for the same operation. Some are thin forwarders and some are duplicate properties: sound set-up and stop helpers, assertion helpers, and a number of character animation, guard, boss and status members. Ability and the UI scripts use whichever name came to hand, so a reader has to chase wrappers to learn that two calls do the same thing. I want each operation reached through one name across the ability, character, UI and animation-event code. The redundant aliases should be gone, and game behaviour should stay exactly as it is.

Ability talks to characters and helpers through a layer of synonyms. It loads its seven sounds with GameUtil.AssignClip and stops them with StopClip. It checks invariants with Asserter.Check in some places and Asserter.Report in others. It asks the owner about canGuard and isSupport, and calls SetGuard, RewindAnimation and RefreshAnimation. Each of those is a one-line forwarder. CharBase defines isSupport as characterInformation.IsBoss, the same body as isBoss, and canGuard simply returns isAttacking. SetGuard calls CancelAttack, RewindAnimation calls StopAnim, and RefreshAnimation calls RefreshStats. In GameUtil, AssignClip and SetupSound both go to AttachSound, PlayAudio goes to PlaySound, and StopAudio and StopClip both go to StopSound. CharBase and AnimEventHandler do the same with Asserter.Verify and Asserter.Check.

I plan to rewrite every call site to the canonical member and then delete the aliases, rather than marking them obsolete. Deleting them means the compiler reports any caller I miss. An obsolete attribute would leave the duplicates in place and let new code keep reaching for them. The canonical names already exist and are public, apart from one exception, so nothing new needs to be introduced.

Behaviour must not move, so I have to confirm each substitution is exact. For the forwarders above, the bodies show they are. I still need to check the rest in CharBase before relying on them. Ability also uses SwapForm, SetTargetRate, SpecialAttackRoutine, CaptureRoutine and DetachShadow, and I expect these to map to retargetRequested = true, CoolDownAbility, SwapBodyMesh, KnockDown and Unregister respectively. I have to read each wrapper's body and confirm it does only that, with the same argument order. Otherwise the death path or the effect-type cases 8, 62 and 63 would quietly change. Unregister is currently private, so calling it from Ability in the boss-death branch requires making it public. The coroutine swaps are safe only if the targets are still IEnumerator methods with the same parameters, because they are passed straight to StartCoroutine.

The assertion rename is the widest part. Ability, CharBase and AnimEventHandler all switch to Asserter.Assert, and every message string and condition stays identical. That includes "Wrong setting of data.effectAthNode", "Adjust larger AE_Length" and the AnimEventHandler format messages. I also need to confirm that Check, Report and Verify carry no extra semantics compared with Assert, such as one throwing and another only logging. If they differ, the rename is not neutral.

Beyond this file, UIScript moves its menu sound set-up from SetupSound to AttachSound, and its music and sfx play and stop calls to PlaySound and StopSound. GameUtil drops those audio aliases. While I am in there I will also drop the unused FillArray and Range forwarders, provided a search finds no callers. The same search is needed for every removed CharBase member and each removed Asserter alias, across the files not touched here.

There is little new logic to test, so the main proof is that the project compiles with the aliases gone. Beyond that, a test should confirm three things. Casting while the owner is attacking still cancels the attack with animation stop, and case 15 still cancels without it. IsProtected, along with effect cases 25 and 26, still keys on boss status. A boss dying through an ability still clears its targets and detaches its aura. A quick in-game check that ability and menu sounds still load and stop on the right slots would cover the audio side.